The test Forest level hands the player a ready-made Tent at a fixed spot, so the save tests never exercise the real way a tent gets into the world: placing it from the inventory. The level should have no prebuilt tent. The save-and-load test and the purchase-screen test should place their own tent first. The save test should also confirm that exactly one tent exists after the level reloads.

Today the Forest level collects a "Tent" at -10, 1, -4. The JobTests save test walks to -8 1 -4 and interacts with that fixed Tent, and the purchase test's "interact Tent" depends on it too. Once the fixed tent is gone from the level, both tests have to make one. PlaceStation already does this for the Campfire right after "key o", so I'll use it the same way for the tent. In the save test I move to -8 1 -4 first and place the tent there. Then the later position check on x still holds, and the tent lands near where the player stands for the interact. I set hunger and health after placing so that building doesn't disturb the values the test saves.

The edge case worth pinning down is duplication. A placed tent is part of the saved world, so after Host.LoadLevel("Forest") it should be rebuilt from the save. If it were both saved and left in the level, we'd get two. So I assert a single object tagged "Tent" after the load. The purchase test needs "key o" and a placement before its interact, just like the save test. RuleTests and the return-to-screen cases also relied on the fixed tent and will need their own placement.